The play-button slot on command data accepts any general Command object, so values that are not play-button information can end up stored as a button's play action. It should hold only play information, and consumers and tests should get a play-specific object back when they read it.

Today the data class keeps `m_playCommand` as a plain `Command`, and its own comment admits that any object of that type can be stored there. The disc-preview logic's `ToPlayCommand` rewrites the source paths of each play contents and the audio paths of the slideshow music. It then returns the same `Command` it was given. That lets a general command stand in as play-button data. I want the field and the `playCommand` property narrowed to `PlayCommand` so the type itself says what belongs there.

With that narrowing, `ToPlayCommand` can no longer return its input. After the path fixing, it has to build a new `PlayCommand` and copy across caption, type, slideShow, playContents and enable. I'm copying references, not deep-cloning. The resolved paths live on the shared playContents and audio objects, so they carry over. Any other properties `Command` has are dropped, which probably suits a play button, but other callers that assign `playCommand` still need a look. The preview test declares its local as `PlayCommand`, and it should still confirm the type is "PlaybackAll" and the resolved `b.mpg` source path.